Volume settings break on devices whose language uses a comma as the decimal separator. The defaults are stored as "0.5", while slider values are saved and read back using the device's regional number format. On such a device the value can be misread or rejected, so volumes come out wrong or the settings popup fails. A saved value can also become unreadable if the user later changes the device language. Music and effect volume should save and load the same way on every locale. The first time a default is written, it should take effect right away.

Music and effect volumes are stored in PlayerPrefs as strings under "music" and "effect". In the settings popup, the saved string is read back into the `music` and `soundEffects` sliders, and `UpdateSound` copies it onto each registered AudioSource. BackGroundMusic and EffectSoundManager read the same keys. Every read uses `float.Parse` with no culture, and every write uses `valueT.ToString()`, also with no culture. Both therefore follow the thread's current culture. The defaults, however, are the literal "0.5", which is always in invariant format. On a comma-decimal locale, that literal is probably misparsed or throws, and a value written as "0,5" cannot be read once the locale changes.

I want one fixed format on disk. So I pass `CultureInfo.InvariantCulture` to every `float.Parse` of these keys and to both `ToString` calls that write them. I could instead write the defaults in the current culture, but then stored data would still depend on the device language. Invariant culture also matches the literals already in the code. Values already saved as "0,5" on comma locales would then be parsed in invariant format. I need to check how they behave, because commas are group separators there and they would probably come out wrong. Resetting or guarding those values may be worth a separate step.

Every reader has to change together, or one component will disagree with the rest. That covers the popup's initial load and `UpdateSound`, the volume read in BackGroundMusic, and both branches in EffectSoundManager. While I'm in the handlers, the first-run default path also needs fixing. For music it set the string and only set `music.value = 0.5f`. For effects it set the string and returned without applying anything. Once the default string is written, I call `OnMusic()` or `OnEffect()`. The key is no longer empty, so the normal path should run, store the slider value, and apply it through `UpdateSound`. I still need to confirm this cannot recurse more than once.

A test should set the current culture to a comma-decimal locale such as de-DE. It should check that the "0.5" default loads as 0.5, that a slider value saved and read back round-trips exactly, and that the AudioSource volumes match. It should also check that a first run with empty keys leaves both volumes applied.